The test suite looks up scene objects by name through its own helper on the Play class instead of through the engine's standard lookup that the game code uses. That means the tests check a slightly different notion of "is this object in the scene" than the game itself relies on. Presence and absence checks for dialogs and alerts could therefore pass or fail for the wrong reasons. I want every test and test helper to find objects the same way the game does, and the duplicate lookup helper retired so nobody reaches for it again.

Right now the Play helper has a static Find(string name). It walks Engine.Live() and returns the first object whose name matches, or null. Almost every assertion in the gameplay tests goes through it, and so do Play's own Level and Follow helpers and a couple of rule tests. That covers "Heads", "Head Lock", "Dialog Text", "Mask", the alerts, "Player", "Lines" and more. So the whole suite's idea of what is in the scene rests on whatever Engine.Live() yields. That is our test engine's list, not the engine's own name lookup.

That is the problem. The game scripts resolve objects through GameObject.Find, and the tests should ask the same question the game asks. A custom lookup can disagree with it in ways that matter. The exact contents of Engine.Live() still need a look, but the rules can probably differ for objects that are deactivated rather than destroyed. Several assertions depend on that rule: "Not Bought Alert", "Facebook Alert", "Share Success Alert", "Release To Pause", "Buy Confirm Dialog", "Mute On" and "Mute Off" are all checked with Null or NotNull to mean hidden or shown. If the two lookups disagree there, a test could report a dialog as dismissed when the game would still see it, or the reverse. With duplicate names, FirstOrDefault picks whichever match comes first in Engine.Live() order. GameObject.Find has its own choice, and the game lives with that one.

I could keep Play.Find and make it delegate to GameObject.Find. That is a one-line change, but it keeps an indirection whose only effect is to hide which lookup is in use. It also invites someone to change it back later. Calling GameObject.Find directly at each site makes the tests read like game code and leaves nothing to drift. So I am deleting Find from Play and rewriting each call site, even though the edit touches many lines.

Deleting the helper forces every caller to move, and the compiler will catch any I miss. Beyond the gameplay tests, that means Play.Level's return of the player's PlayerController and Follow's lookups of "Player" and "Lines". It also covers the "Background" and "Lines" lookups in the rule tests. In the Play file, Find's FirstOrDefault call is probably the only use of System.Linq. I will drop that using, confirm the file still compiles, and otherwise leave Play alone. The gameplay tests still call Single and Count, so their Linq import stays.

The edge cases I need to watch are the absence assertions and same-name objects. After the switch, Assert.Null(GameObject.Find("Not Bought Alert")) passes if the alert is either destroyed or deactivated. If one of them fails, the game is probably leaving the object reachable in a way the old helper masked, and that is a real finding rather than noise to paper over. For names that could repeat, like "Name", which the CharacterSelector and top bar tests both read, or "Next", I should make sure the object found is the one the assertion means. The same goes for "Mask", which is read after touches that change its colour.

The tests themselves pin this down. Every existing assertion should pass unchanged with only the lookup swapped. That includes the head selector index and lock scale, the mask colours, the dialog texts, the paused line position, the coin counts in "Coins Text", and the radio's clip name. If any of them flips, that exposes a place where test and game disagreed about what exists in the scene.